The search-results subreports say different things when a row link is clicked. One subreport tags its computer, category and title links with one set of link kinds, and the other uses a different set for the same three targets. Whatever handles the click on the host side has to know both vocabularies, or it misreads one of them. A click on a computer, category or element row should report the same kind no matter which grouping produced it. That way the host can open the right view in both cases.

Right now this subreport builds a LinkClickedData for each of three things. The category label uses ReportLinkNotificationType.OpenCategory. The computer label uses OpenComputer. The non-history title uses OpenItem. Each one carries the ComputerID, the Category and the element data taken from the Uri column. Its sibling subreport builds the same payload for the same three controls, but it tags them with ComputerRecord, CategoryRecord and ElementRecord. So one enum has two parallel names for each target. That means any consumer of OnLinkClicked has to handle six cases, when there are really only three.

I'm going to collapse both subreports onto a single set of kinds: Computer, Category and Element. I'm not keeping one side's existing names. OpenX reads like an action and XRecord reads like a row type. The plain nouns describe what was clicked, and they fit both groupings. In this file the change only swaps the enum value passed to each constructor call. The empty string argument, the column lookups, the Bookmark assignments and the RTF highlighting of the title stay as they are. I also keep the local nftype variable in the title handler.

Other code needs a look as well. The enum definition probably needs the old members removed or merged. Any switch in the host that dispatches on the old names has to be updated, and I should search the whole project for leftover references to them. A test should load one hit row and find the computer, category and title controls. It should then feed each control's Tag through item_PreviewClick. For each click, it should check that LinkClicked receives the expected kind along with ComputerID "7", category "USERS" and the parsed element. It should do this for both the by-computer and the by-category subreports.